The numeric conversion and summary code in the Biostatistics group class is harder to read than it needs to be. When boxed short, ushort, byte and sbyte items are turned into decimals, they are first cast to int, which adds nothing. Constant decimals such as zero and two are built through constructor calls instead of being written as plain literals. I want these spots written in the simplest idiomatic C#, with results exactly as they are today, so the statistics code is easier to review and keep consistent.

Today two places turn arbitrary items into decimals: the loop that fills dataList and the loop that fills sourceDecimalCollection. Each walks a chain of type checks and calls a decimal constructor. For short, ushort, byte and sbyte, the code unboxes to the exact type and then casts again to int before calling the constructor, so new decimal((int)(short)item) and the like. Separately, Median divides the sum of the two middle elements by new decimal(2). Sum returns new decimal(0) for an empty Group and starts its Kahan compensation at new decimal(0). SumOfSquares starts its accumulator the same way.

The extra int casts are noise. The decimal type has constructors for int, uint, long, ulong, float, double and int[], but none for the narrower integral types, so the compiler already picks one through an implicit widening conversion. For short, ushort, byte and sbyte it picks the int overload, because C# overload resolution prefers int over uint, long, ulong, float or double when more than one applies. Dropping the explicit cast therefore binds to the same constructor and gives the same value. The unboxing cast to the exact type has to stay, though, because unboxing a boxed short straight to int would throw InvalidCastException. I keep (short)item and drop only the (int) in front of it. The same reasoning holds in both loops, so I change them together and keep them identical.

For the constants, I write the decimal literals 0M and 2M. They are compile-time constants with the same value and scale (zero, scale 0) as the constructor calls. Median still produces 2.5 for the example in its comment, and an empty Sum still returns zero. Another option is to leave the constructors and simply be consistent, but literals are the normal way to write decimal constants and they drop a runtime construction. A third option is to fold the whole type chain into Convert.ToDecimal. I avoid it, because it changes which item types are accepted. The int[] branch, for example, uses the decimal bits constructor, and I do not want to risk changing the exception behaviour that the else branches give.

Edge cases: negative sbyte and short values sign-extend the same way through the implicit conversion as through the explicit one. ushort and byte values stay non-negative and fit in int. Nothing in the float, double, long, uint, ulong or int[] branches changes. The BiostatisticsException messages for unsupported types stay exactly as they are. The overflow comment on SumOfSquares still describes its behaviour, since only the starting value's spelling changes.

Other files probably carry the same patterns, new decimal(0) and redundant widening casts, and they likely get the same treatment so the codebase stays uniform. I still need to check each of those for any case where removing a cast would pick a different overload. For example, a cast that chose long or double on purpose must stay.

A test should pin down that boxed short, ushort, byte and sbyte items, including negative and boundary values such as sbyte.MinValue and ushort.MaxValue, come through both the add path and the collection path as the exact decimal values. It should also check that an unsupported type still throws with the same message. It should confirm that Median of [1,2,3,4] returns 2.5M, that Sum of an empty Group returns 0M, and that SumOfSquares on a small known set gives the expected total.